In the heal weapon's particle setup, the variable that holds the particle depth is called `pos`. It reads like a screen position, and `au.Position` is passed right beside it, so the call is easy to misread. The name should say it is a depth, so the code stays readable and safe to edit.

The heal routine plays its sound and then works out one value, `(-1700 + verticalIndex * 200 + 51) / PrototypeDefense.Game1.DepthDivisor`. The comment already calls it the particle depth, one unit in front of the laser beam for the same lane. The loop then passes it to `Initialize` for each ally's health icons, right after `au.Position`. Naming it `pos` puts two position-sounding arguments next to each other, even though one is a Vector2 location and the other is a float layer depth. Renaming it to `depth` fixes that at no cost. I'm doing the same kind of cleanup in the projectile weapon, where the unclear `tempRand` becomes `launchAngle`.

The value and its formula stay the same, so rendering order and particle behaviour can't change. The only other place to update is the `Initialize` call inside the loop. I still need to check there's no other local named `depth` in this method that would clash. No new test is needed beyond confirming that it builds and that heal particles still draw in front of the lane's beam.